When confirming a link choice in this panel, an empty stream address is accepted and processed as if it were valid. In USB mode, confirming with nothing selected in the device list also goes ahead. An empty address should instead show the usual "address not valid" message and stop. A missing USB selection should simply do nothing, so that no broken link configuration is produced.

In the confirm handler, the stream branch takes streamText.Text as it is. When extLinkParams exists, it places the address inside the descriptor without any emptiness check. The USB branch casts usbCombo.SelectedItem to string and prefixes it with ConfigTable.usbLinkHeader to look it up in usbInUseFileList. With no selection, that cast yields null, and the lookup and everything after it run against a meaningless name. So the fix is two early returns at the top of each branch, placed before any state is touched.

For the stream case I'll reuse the existing PopupMessage with Properties.Resources.msgAddressNotValid. That matches how other invalid input is probably reported, and I dispose the message after ShowDialog. I only check for null or empty, not whitespace, to keep the scope narrow. For USB I return silently, since an empty combo usually means no device is present and a popup would be noise. A test should confirm that an empty address shows the message and leaves extLinkParams unchanged, and that a null USB selection changes nothing.